In a level, the outfit screen built on the level canvas is visible as soon as the level starts instead of waiting until it is opened. Also, the level's shop has no pose (stunt) shop wired to it, so buying poses in a level fails to reach the HUD's stunt icons. The outfit screen should start awake but hidden, the way the menu's shop does, so it can still hand the saved outfit's protection to the player. The level's shop should use the HUD's stunts manager as its pose shop.

BuildLevel creates the "Outfits" child with an OutfitCanvasManager, links it to the canvas's shopManager, and sets it as the shop's private outfitGroup. The screen has to be active when the level starts so it can pass the saved outfit's protection to the player. But nothing hides it, so it shows over the level from the first frame. The shopManager also never gets a stuntShopManager. Anything in the shop that goes through that field probably fails or does nothing in a level, even though inGameCanvasController.stuntsManager already exists on the HUD.

To hide the screen, I'll add a CanvasGroup to the outfit object and set its alpha to 0, which matches how the menu's shop is faded. Deactivating the GameObject instead would stop its startup code from running, and then the protection hand-off would break. I still need to check that ActivateOutfitCanvasManager brings the alpha back up when the screen is opened. If it only toggles active state, the screen will stay invisible. A hidden group probably still blocks raycasts unless blocksRaycasts is off, so that needs a look too.

For the pose shop, I'll assign canvas.stuntShopManager from inGameCanvasController.stuntsManager and set the shop's private stuntShopManager field through MenuScene.SetField, the same way outfitGroup is set. I'll also update the comment above BuildLevel to say this. A test should check three things: the outfit screen is active but has alpha 0 when the level starts, the player still gets the outfit's protection, and the shop's stuntShopManager is the HUD's stunts manager.